The test of dates placed in a pan only checks a log line ("1 single dates read"). It does not show that the pan actually draws them as the single-date model. Make the test confirm what ends up rendered in the pan, so a regression in the visuals gets caught.

Right now DatesInAPanAreDrawnAsTheEmbeddedSingleDates captures output with Game.LogOf and asserts that the log contains "1 single dates read". Then it drops the held item and destroys the pan by hand. That proves a loader ran, not that the pan shows the right mesh. The log text could also change or move without the visuals changing. I'd rather check the scene directly. After holding the food, using the pan and running the engine for a second, I look up the "stir-fry" child of the pan. I assert it has at least one child, so an empty heap can't pass vacuously. Then I use Assert.All over its children to require that each MeshFilter's sharedMesh is named "Vittles single date 0".

Iterating a Transform with Cast<Transform>() needs System.Linq, so that import goes in. For cleanup I use Game.Gone(pan) instead of the manual DropItem and DestroyItem pair. I'm assuming Game.Gone handles removing the item cleanly, but I should still check that it also frees the held food.